The tray icon's right-click menu takes its colours from per-control code: a resource reference for the card background and text on the menu, and another for text on every item. It should instead take the panel's palette from the app-wide menu styles in App.xaml, so it looks like the rest of the app and stays in step when the palette changes.

Right now the TrayMenu constructor points the context menu's Background at the "Card" resource and its Foreground at "Text". Each MenuItem it builds also points its Foreground at "Text" again, with a comment saying the theme's own menu text is dark while the card under it is not. These per-instance overrides are there because the default menu theme doesn't match the panel. They also mean the tray menu is styled on its own, apart from anything App.xaml does for menus, and any other menu in the app would need the same fix-up.

I'm dropping all three resource references and letting App.xaml's menu styles handle background, foreground and item text. I'm updating the class comment to say where the palette now comes from. That only works if those implicit styles exist in App.xaml and cover ContextMenu and MenuItem, including the popup chrome, so that needs a check. If they don't, the dark default text comes back on the card. A test, or a manual look, should confirm the items, glyphs and accelerator text are readable on the card in each theme. It should also confirm that the Opened handler, which brings the popup forward, still runs the same way.